In the report's PreloadData, the local list that receives the active clients is named `db`. That name reads like a database handle or connection, not a collection of clients. It should be renamed to describe its contents, with no change in behaviour.

PreloadData sets dt_ from Filter.Day.Date and creates a Sql.BaseObject<Client>.List_t called `db`. It clears clients_ and calls Client.LoadActiveClients(dt_, conn, db). If that succeeds, it shows the search dialog. When the dialog returns OK, it walks `db` and keeps the clients that pass filter.Check. The name `db` sits right next to `conn`, the real connection parameter, so a reader can easily take it for a second database object. Calling it `active` says it holds the active clients for the date. A name like `list` would say nothing about what is in it.

The rename touches only the declaration, the LoadActiveClients argument and the foreach source. A sibling report has the same PreloadData pattern and the same `db` local, so I'm renaming it there too to keep them consistent. No behaviour changes, so the existing compile and report runs should still give identical client lists.